The V6 timing-power test builds its own bare LedScreen, copying a few settings from the default project's screen. The V6 dialogs never see a screen like that: the Advanced menu hands them the project's screen. The test should exercise the dialog with the same screen real use does, so it catches what users would hit.

Right now the test creates a fresh LedScreen from an empty TreeNode. It copies over only LimitInfo, uiParam.communication and uiParam.extensionNum from Screen. Its comment says this matches what the program makes, because the default project's screen holds no times for the V6-only periods 3 and 4. But the Advanced menu passes the project's screen itself to the V6 dialogs. So the hand-built copy tests a situation no user reaches, and it may hide problems that come from the real screen's state, such as the missing period 3 and 4 times.

I'll pass Screen straight into FormTimingPowerV6 and change the comment to say why. I'll keep the send/read message flow and the checks as they are. Those checks confirm that commands 0x0F and 0x1A go out, and that TimingPowerEnabled1, PowerOn1 of 06:30 and PowerOff1 of 22:15 land back on the screen. Writing to the shared Screen may leave its values changed for later tests, so I still need to check whether anything after this test relies on the old ones.